The project is moving to a newer C# language version. In that version, `field` is a contextual keyword inside property accessors. Accessors such as the `CurTime` and `WaitDuring` getters and setters declare a local named `field` to hold the native address of the backing value. Under the newer compiler that name probably triggers diagnostics or binds to something else, which breaks or muddies the build. The accessors should compile cleanly under the new language version. They must keep reading and writing exactly the same native memory as they do today.

Each of these accessors builds a pointer from the object's native address plus the offset returned by `il2cpp_field_get_offset` for its field info (`NativeFieldInfoPtr__CurTime_k__BackingField` or `NativeFieldInfoPtr_WaitDuring`). It stores that pointer in a local called `field`, then dereferences it as a float to read or write. Inside a property accessor, newer C# treats `field` as the keyword for the synthesized backing field. That makes a local with that name at least ambiguous and probably a warning or an error, depending on the language version. Nothing about the pointer arithmetic is wrong. Only the identifier collides.

I could rename the local to something like `ptr`. Escaping it as `@field` keeps the identifier the compiler emits exactly the same. It is also a uniform, mechanical edit across every accessor that uses this pattern, easy to search for and easy to review, and the surrounding comments that talk about the field still read naturally. The escape works only when the declaration and every use carry the `@`. A bare `field` left anywhere in an accessor would silently refer to something else, so I escape both the declaration and the dereference in the getter and in the setter. Locals with this name outside accessors are not affected by the keyword, but other accessors in this file and elsewhere probably follow the same pattern and still need a look. The same toolchain move seems to be why `il2cpp_runtime_invoke` call sites elsewhere now pass the exception slot with `out` instead of `ref`. That needs checking against the updated signature.

Runtime behaviour does not change. A test should set `CurTime` and `WaitDuring` on a live instance and read them back, confirming that the values round-trip through native memory. A build under the new language version should show no `field`-related diagnostics in these accessors.